In this view model, the field behind the CancelCommand property is named cancelCommand. That breaks the underscore-prefix convention the other private fields in these view models follow, such as _rotationFertilization and _treeViewModels. Rename it so the naming is consistent across the ViewModels namespace and easier to read.

The private ICommand field that backs CancelCommand is called cancelCommand. The getter returns it directly. The setter compares it against value, assigns it with a this. qualifier, and raises PropertyChanged for "CancelCommand". Nothing is wrong with how it behaves; only the name is out of step with the underscore-prefixed private fields used elsewhere in these view models. I'm doing the same kind of naming cleanup in sibling view models, renaming locals such as reg, MinDays and regimeEventReference and the TreesCollectionChanged handler, so this field belongs in the same pass.

I'll rename the field to _cancelCommand at its declaration and at every use inside the property. I'll leave the public CancelCommand property name and the "CancelCommand" string passed to RaisePropertyChanged as they are, because bindings depend on them. The field is private, so nothing outside the class should be affected, though I'll still search for any other references before building. No behavioural test is needed. A test that sets CancelCommand and checks that the PropertyChanged notification fires would confirm nothing changed.